This helper file imports namespaces it no longer uses, which gets in the way of the ongoing project reorganisation. The ShowMessage parameter name should also match what callers expect. The file should compile cleanly, and message boxes should behave exactly as before.

The file pulls in ValdeLia.Factory, PDFConvert.Common.Helpers, PDFConvert.Views and PDFConvert.Views.Dialogs. As far as I can tell, nothing here needs them anymore. Dialogs seem to be moving into a separate PDFConvert.Dialog namespace, so those imports are dead weight at best. At worst they become compile errors once the old namespaces disappear. I still need to confirm each one is truly unused in the rest of the file before dropping it. The remaining usings, such as ValdeLia.Dialogs for DlgMessage, stay.

ShowMessage(string msg, bool isShowCancel = false) calls DlgMessage.OkCancel(msg, "提示") when the flag is true. I am renaming the parameter to IsShowDialog, with the matching XML doc param, while keeping the default and the branch logic intact. The PascalCase name is unusual for a parameter, and I am keeping it because it is probably what callers pass by name. The real risk is any caller using the named argument isShowCancel, since that breaks at compile time and needs a search. A test should confirm that a true flag still routes to the OK/Cancel prompt and that the default still shows a plain message.